The AnimationMotionSynthesis types in Sdk.Ebx, such as JointMetaDataType, spell their EbxClassMeta, Guid and Hash attributes with a global:: prefix. These files should use the same plain attribute names as the rest of the code, keeping every metadata value unchanged.

Right now JointMetaDataType carries three attributes, all written with the global:: qualifier: EbxClassMetaAttribute(16517, 4, 4, "AnimationMotionSynthesis"), GuidAttribute, and HashAttribute(1522524114). Its neighbours in the same module use the same form, among them DBFootJointType, HipDir, the JointModify and JointAdjust enums, PrevPoseBlendAsset and XZPositionFeatureSchemaFilterAsset. Nothing is broken. The qualifier is noise, and it doesn't match how these attributes are probably written elsewhere. The fix is to drop global:: and leave the arguments as they are, including the casts, the hex forms and the verbatim strings.

The risk is name resolution. global:: makes these names resolve from the global namespace. Without it, they resolve through Sdk.Ebx, its parent Sdk, the global namespace, and any using directives. I still need to check that these attribute types can be reached that way and that nothing closer to Sdk.Ebx shadows them. Other files in the module take the same edit. A build, and a check that the reflected metadata values match, should cover it.